The ECC key code compares and assigns raw magic numbers: 10 for the secp256k1 curve identifier, and 0x6001 for the prime field type when sizing the ephemeral block in ECIES decryption. These values should be named and shared with the certificate and curve code, so that they cannot silently drift apart.

Right now the mapping from key.CurveId to the CNG curve name checks the literal 10 for secp256k1. The blob import sets CurveId to 10 when the per-part size is 32. The decrypt path checks curve.FieldType against 0x6001 to decide how to compute the ephemeral point length from the prime's bit length. These same values probably also appear in the certificate encoding and curve definition code. If one site changes and another doesn't, lookups break without any error. I'll use CertificateEncoding.Secp256k1CurveId and CurveDefinition.PrimeFieldType here. Both constants belong next to the code that defines those encodings, rather than in a local helper.

The constants have to exist with the exact values 10 and 0x6001, so behaviour stays identical. Any other literal uses in other files should be switched over too. The ids 9 and the other curve ids stay as literals for now. Tests should confirm that importing a 32-byte-per-part blob still yields the secp256k1 curve name. They should also check that ECIES decryption on a prime-field curve still reads an ephemeral block of twice the byte length plus one.